Binding an existing unbound leader to a product instance does not behave like a leader that was bound when it was created. The bind command stores the leader with an absolute position binding, so afterwards it does not follow the instance the way users expect. It should make the whole leader move with the instance, matching leaders created already bound. The command's undo/transaction entry also goes through a leader-specific description. It should appear as an ordinary edit of a graphic object, in line with how adding a leader is now described.

The concurrent bind command handler runs Execute inside TryExecuteTransaction. Execute looks up the predefined leader family and then calls the leader transformer's BindLeaderPositionToProductInstance with LeaderPositionBindingKind.Absolute. The leader creator binds newly created leaders with Parent. The transform strategy that followed the whole instance was keyed on WholeBound. Elsewhere that kind is being renamed to WholeLeader, and the creator is switching to WholeLeader too. So the bind command is the remaining path that stores a different kind. A leader bound after creation would then get a different strategy picked from the helper's lookup than one created bound, and the lookup throws KeyNotFoundException for any kind that has no registered strategy.

The fix is to pass WholeLeader here as well, rather than keeping Absolute or adopting Parent, and to update the class summary so it says the whole leader follows the instance. The transaction description moves the same way. The add-leader handler now uses TransactionDescription.AddingGraphicObject instead of WriteTransactionDescriptions.CreateLeader. For binding, the matching choice is TransactionDescription.EditingGraphicObject wrapped in a TransactionInfo with TransactionMode.Default. That replaces passing WriteTransactionDescriptions.BindLeader directly, and it needs the Connection and TransactionDescriptions usings.

Separately, FallibleCommandOutput.Success() is apparently typed against the IFallibleCommandOutput interface. So Execute's return type and the captured outputResult should become IFallibleCommandOutput<EmptyOutput>. The existing pattern stays as it is: the output is read only when the transaction reports success.

A test should check three things. Binding an unbound leader records WholeLeader as its binding kind. Its global positions then follow a move of the bound instance exactly as for a leader created bound. The transaction is described as editing a graphic object. Any remaining references to WholeBound, or to the old WriteTransactionDescriptions members, probably need a look too.